When the Fraile (friar) enemy casts its magic or walks in these code paths, the Magia_Fraile and Ciclo_Caminar_Fraile clips never play on the visible model. The comment says the code drives the Animation on the controller's own GameObject, not the one on the "Model" child. The Fraile should cross-fade into these clips at the frozen-adjusted speed like its other animations.

In three places, the magic branch twice and the walk branch once, the controller sets the clip speed to offsetFrozen and calls CrossFade with 0.2f. It does this through GetComponent<Animation>(), which resolves on the GameObject the script sits on. The comment in the first branch says outright that this is not animationController on the "Model" child. The clips probably live on the child's Animation. So the calls either act on the wrong component or fail when indexing the clip by name. Meanwhile currentAnimation is still updated, so the controller's state no longer matches what is on screen.

The fix is to use the animationController field in all three spots, for both the speed assignment and the CrossFade. That is the reference the rest of the controller probably already uses. I want no fresh GetComponent lookup here, and no search of the children, because the field already points at the right component. The misleading comment goes away with the change. A test should trigger the Fraile's magic and walk states and check that the Model child's Animation is playing Magia_Fraile or Ciclo_Caminar_Fraile at the offsetFrozen speed.